In FaceMatch, the face blink and the arrow bounce misbehave the longer the game runs. Each blink or bounce should run exactly once for each time it is started. Extra scheduled repeats should not pile up and make the face flicker or the arrow jitter at odd times.

Right now blink1 turns off _2dxFX_Negative on the current top face. It then calls InvokeRepeating("blink2", 0.4f, 8), so blink2 runs after 0.4s and then again every 8 seconds for good. arrowMove does the same with InvokeRepeating("arrowMove1", 0.3f, 0.61f). Every later call to blink1 or arrowMove adds another repeating schedule on top of the old ones. That is probably why the timers stack and fire at stray moments. What I want is a one-shot delay, so Invoke with the same 0.4f and 0.3f delays is the right fit.

I'm not adding CancelInvoke before each InvokeRepeating. That would keep the unwanted periodic re-firing, when the intent is one flash or one bounce per trigger. If the arrow bounce is meant to loop, whatever calls arrowMove has to keep calling it, and I still need to check that. FaceMatchNew has the same pattern and gets the same fix; Piramida has only the blink pattern and gets the same blink fix. A test should check that blink2 and arrowMove1 each fire once per trigger.